The device settings tests are timing-dependent and overlap with other tests. The share test sleeps for a fixed time, hoping the account has loaded in the background before it checks that sharing with your own e-mail is refused. On a slow device it can fail for no real reason, and on a fast one it wastes time. The settings tests also walk into the Wi-Fi and firmware pairing screens, which belong with the pairing tests. The settings tests should wait on the actual condition, check each behaviour once in the suite where it belongs, and update the class summary to match.

The share test in the settings suite tries two addresses. The first, "nobody@example.com", should produce the gen_userNotRegistered alert. The second is the account's own address, which should produce gen_errShareDevWithYou. The page can only tell that the address is the user's own once ThermostatGIWSettingsViewModel has loaded the account, and that load runs in the background when the page appears. Today the test covers this with `Task.Delay(500)`. That is a guess, not a condition: a slower emulator can lose the race, and every run pays the half second regardless.

I want the test to wait for the thing it depends on, which is the view model's `_Account` field becoming non-null. The field is private, so I read it by reflection inside `app.WaitUntil`. I pass a description that says what is being awaited, so a timeout reads clearly. I considered adding a public hook or a "loaded" flag to the view model. I decided against changing production code just for the test, since the reflection read stays local to this one test. The catch is that the read depends on the field name. If `_Account` is ever renamed, `GetField` returns null and the wait throws. That failure is loud and easy to diagnose, which is better than silently going back to a race.

The other part is scope. The test `ReconfigureWifiAndFirmwareUpdate_OpenThePairingFlowForThatOperation` taps `ReconfigureDeviceConnectionCommand` and `FwUpdateCommand`, then checks the DeviceFindPage titles (ID_4091_SHARED and ID_4024_SHARED). That belongs to the pairing flow, and the plan is for PairingJobTests to follow those two buttons. So I drop the test here and reword the class summary: this suite covers name, home and parameters, share, dissociate/delete, and the gateway's device numbers, with a pointer to PairingJobTests for the Wi-Fi and firmware buttons. I still need to check that PairingJobTests really does tap both commands from the GIW settings page before I delete the test, so coverage doesn't fall into the gap. The same cleanup applies in the neighbouring suites, which trim assertions that repeat what another test already checks.

While I'm here, the gateway-settings test casts `page.BindingContext` into a `gateway` local and never uses it. It only reads the ListView's items, so the local goes. The `WaitForPage` predicate already checks the binding context type.

For verification, the share test should still see gen_userNotRegistered first and gen_errShareDevWithYou second, with no fixed sleep anywhere. It should pass whether the account arrives early or late. The gateway and dissociate tests should behave exactly as before.